Keyboard or controller navigation in the Facebook gifting panel misbehaves. When nothing is selected, moving to the next item skips the first widget. The connect widget is counted twice in the tracked widget list, so navigating past it repeats or jumps. With no widgets at all, navigation should land on the logout button. Selection order should follow the visible widgets exactly.

Right now, when the connect widget is set up, it gets appended to addedWidgets even though AddItem has already added it, so the same GameObject appears in the list twice. In SelectNext, a null current leaves widgetIdx at 0, so the widget after index 0 is chosen and the first one is never reached. With an empty list, the check widgetIdx == addedWidgets.Count - 1 compares -1 against -1 and is true, which disagrees with the comment saying an empty list goes to the else branch. A current that is not in the list also gets -1 from IndexOf, and that can match the last-index check when the list is empty. I want the logout behaviour for those cases to be stated, not accidental.

My fix is to add the connect widget only if it is not already in the list, rather than removing the AddItem call, because other paths probably rely on AddItem registering it. I start widgetIdx at -1 so that the next index is 0, and I change the check to >= so that any index at or past the end selects logoutButton. Tests should cover: a null current selects the first widget, an empty list selects logout, the last widget selects logout, and the connect widget appears only once.